Many UI source files carry using directives for namespaces they no longer reference. Some are misspelled (`MineSched.UI.Produciton.Locations`), and some duplicate a correct one. Tidy the directives across the UI projects so each file imports only what it uses. The build must stay the same, with no behaviour change.

In the schedule-setup detail file the header imports `MineSched.UI.PropertiesEditor`, a misspelled `MineSched.UI.Produciton.Locations`, and `MineSched.UI.Production.Locations`. Nothing in the class body probably relies on any of them. The misspelled one is odd: it either names a namespace that really exists under that spelling, or it is dead weight that only adds noise. I drop all three and keep the directives the file does use, such as `MineSched.UI.Production.ScheduleSetup`, `MineSched.UI.Properties` and the Util namespaces.

I am doing a cleanup pass rather than adding global usings or aliases, because the problem is leftover imports, not missing ones. The main risk is extension methods, or a type resolved only through a removed namespace. So after the sweep across the other files, the solution has to compile cleanly, and designer-generated partials need a look too. No behaviour changes, so no new test is needed beyond a full build and the existing suite passing.